If the chef a player picked earlier for packing later stops being available (for example, that chef is away travelling), reopening the chef packing screen crashes and the loading overlay never goes away. The screen should instead show the first available chef and finish loading normally, so the player can keep packing.

In the chef packing scene, once the portrait sprites arrive, the code checks `_selectedChefOnStart != null` and then reads `selectedChefIconData.inventoryIconParent`. When the earlier choice is not among the available chefs, or has no portrait, `selectedChefIconData` stays null, so that read throws. Loading stops partway and the overlay stays up. I plan to guard on `selectedChefIconData` itself. That way the missing-chef case falls into the existing else branch, which shows the first chef's details without selecting that chef. Probably Choose then hands back the earlier choice until the player taps a chef, so the comments have to say that. Adding a second null check inside the branch would also work, but it would leave two paths for the same "nothing to preselect" state.

For the test, I extend the packing test. After Astrid is chosen, I add her to `player.travelingChefs`, so `StartWith` must return the player. Then I reopen the chef scene and assert the name label reads "Sylvie" and the loading overlay is inactive, checked together in one string. After that I close the scene and clear the traveling chefs so the recipe steps that follow are unaffected.